Now that NGUICustomTools.LoadResourceToAnchor returns a GameObject directly, the results-menu panels still cast its result with (GameObject). The casts are redundant noise and hide whether the helper's return type is relied on. Every caller in the results menu should assign the loaded object directly, with behaviour unchanged.

In ResultsMenuEarnedScorePanelScript, CreateXpBarObj and CreateCoinBarObj each call LoadResourceToAnchor with a prefab path, the parent gameObject and a position, then cast the result to GameObject before calling GetComponent for XpBarScript or CurrencyBarScript. If the helper's return type is GameObject, as the task says, the cast does nothing at runtime. It only clutters the call and makes it look as though the helper returns something looser. I'm removing the cast rather than changing the fields to a different type, because the fields are GameObject and the components are read from them right after.

The same cast appears in ResultsMenuHighscoreListPanelScript's CreateLoginButton and in ResultsMenuChallengeCompletePanelScript's CreateConsecutiveRewardBox, so those get the same edit. Other callers elsewhere in the project probably use the pattern too and still need a look. If the helper's signature doesn't actually return GameObject yet, these assignments won't compile, so the build is the real check. Opening the results menu should still show the XP and coin bars and the login button.